The project does not build: the wrappers in `ExplosiveObject` that pass a player object into native calls fail to compile. These are `SetOffBox`, `ClientCheck`, `SinglePlayerUse`, `UseObject`, `UnUseObject`, `WeJustDIed` and `GetDisplayMessage`. Each one stores the player's native pointer into the argument buffer, and the compiler rejects that assignment. I need these methods to compile again with no change in what they do at runtime. Each native call should still receive the same player pointer and follow the same dispatch and exception handling. This file is one of several blocking a clean build.

Each of these wrappers follows the same shape. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, allocates a one-slot `void**` buffer with `stackalloc void*[1]`, and writes the player's pointer into that slot. It then calls `il2cpp_runtime_invoke`, either on a method handle resolved through `il2cpp_object_get_virtual_method` or, for `SetOffBox`, on the cached handle directly. Afterwards it raises any returned exception and unboxes or converts the result. The failing step is the store into the slot: `*ptr = IL2CPP.Il2CppObjectBaseToPtr(usingPlayerClass)`, or `player` in `GetDisplayMessage`.

The cause is a type mismatch. `Il2CppObjectBaseToPtr` returns an `IntPtr`, and `*ptr` has type `void*`. C# defines only an explicit conversion from `IntPtr` to `void*`, not an implicit one, so the plain assignment is a compile error. The same conversion appears in all seven methods, which is why the whole file fails rather than one method.

I could fix this in a few ways. One is to change the buffer to an `IntPtr*` and cast it at the call site. The code already writes `(void**)ptr` there, but retyping the buffer changes the declared shape of every wrapper, only to avoid a cast. Another is to call `.ToPointer()` on the returned value. That works, but it reads differently from the rest of the file, which already uses explicit pointer casts. I'll write `(void*)` in front of the call at each store. It is the smallest edit, it matches the cast style these methods already use, and it says exactly what is happening: the handle's bits are reinterpreted as a raw pointer. Because the conversion changes no value, the native side receives the same argument.

On edge cases, a null `usingPlayerClass` or `player` is handled by `Il2CppObjectBaseToPtr` as before, probably by returning a zero pointer. Casting zero gives a null `void*`, so a null argument still reaches the native method as null, as it did in intent before. None of the surrounding logic changes. `SetOffBox` still invokes its cached handle without a virtual lookup, and `WeJustDIed` still resolves virtually. The boolean methods still unbox their result, and `GetDisplayMessage` still turns a zero result into a null string.

Other parts of the project are being fixed for the build at the same time. `Liststruct` is becoming `partial`, and `CasualtyItem` now qualifies `ScoreEnum` through `TheAmazingFactory`. Neither touches this file. Other wrapper classes probably store object pointers into `void*` slots the same way, so I still need to search the project for that pattern and cast each occurrence alike. This file alone won't make the build pass if they also fail.

For verification, the first thing to pin down is that the project compiles cleanly. Beyond that, a test in a running game context should call one void wrapper, one boolean wrapper and `GetDisplayMessage` with a real player object. It should check that the native side receives that player's pointer and that the return values come back as before. It should also call one of them with a null player to confirm that a null pointer passes through unchanged.